The accounts-payable integration's page count is computed through a local variable that only copies the default page-size field. The alias adds indirection and can drift from the real page size. The page count should use the configured default page size directly, with results unchanged.

Today the method reads the accounts-payable URL from configuration and then copies _tamanhoPorConsultaPadrao into a local tamanhoPaginacao. It divides totalRegistros by that local and rounds up to get totalPaginas. The comment explains the rounding: a partial last page gets its own page, so 12001 records at 5000 per page give 3. The local adds nothing, and anyone reading the loop has to check whether it ever differs from the field. I'll divide by the field directly and drop the local. The cast to double and Math.Ceiling stay, so the rounding behaves exactly as before.

Other uses of tamanhoPaginacao further down, such as skip/take offsets inside the semaphore block, probably exist and need a look. Each must switch to the field, or the build breaks. A test should confirm that 12001 records give 3 pages, that an exact multiple gives no extra page, and that zero records give zero pages.